The checkpoint handling in SaveLoad is harder to read than it needs to be. Each checkpoint check compares its hit flag against a local variable that only ever holds true, so a reader has to track that variable to see that each check just asks "is this flag set?". The wanted outcome is checkpoint checks that read plainly as tests of each flag, with save behaviour exactly as it is today: same Location values, same Saveinfo calls, same ordering across checkpoints.

Right now the method declares a local bool x set to true and then tests Savepoint1.hit == x, Savepoint2.hit == x and so on through the checkpoints. For each one that holds, it writes the checkpoint number into the "Location" PlayerPrefs key and calls Saveinfo. Since x is never reassigned, every comparison is just the flag itself written the long way. Nothing is broken. The indirection is noise, and it hints that x might change somewhere when it never does.

I'll drop x and test each flag directly, so Savepoint1.hit becomes the whole condition. I'm keeping the edit this narrow on purpose. The repeated blocks suggest folding the checkpoints into an array and a loop, and the comment above them describes a pattern where any checkpoint whose flag stays true rewrites Location and saves again every frame, with the highest number winning if several are true at once. Both of those are real changes to structure or behaviour and need their own decision. Mixing them into a readability cleanup would make this harder to review. So the order of checks, the numbers written to Location, and the calls to Saveinfo all stay as they are.

The one thing to confirm is that each hit field is a plain bool. It is probably a static bool on each checkpoint class. If any of them were a nullable bool, the direct test would no longer compile, and I'd need to look at that checkpoint separately. A test should pin down that behaviour is identical: with one flag set, Location holds that checkpoint's number and Saveinfo runs. With several set in the same frame, Location ends on the highest-numbered one. With none set, nothing is written.